Hostel fee payments lose their paise. A student who pays 1250.50, or has a fractional caution deposit or total, has the amount stored in hostelfeepayments as a whole number, so receipts and balances drift from what was actually paid. Store the exact amounts entered. Also, on the fee payment page, the previous months' due amount is displayed under a span whose id suggests it is the caution deposit, which is confusing and may clash with the real caution deposit element.

The InsertFeePayment web method already takes TotalAmount, AmtBeingPaid and CautionDeposit as doubles. It then passes each through Convert.ToInt32 before calling CAPStoresDAL.InsertHostelFeePayment, because that DAL method's parameters are int. Convert.ToInt32 rounds to the nearest integer, using banker's rounding at .5, so any fractional rupee amount is altered before it reaches the INSERT. That INSERT computes the stored amount as @p1 + @p2, the amount paid plus the caution deposit, and stores @p2 as cautionamount. I could round explicitly with Math.Round at the page, but that still discards the precision. The right fix is to widen the DAL signature to double and pass the values through unchanged. Before I change the signature I need to check for any other callers of InsertHostelFeePayment that pass ints. I should also check that the target columns hold decimals, otherwise the database truncates the value anyway.

While I'm in the page, I'll rename the due-amount span id from spnCautionDeposit to spnDueAmount. The page script probably reads spnCautionDeposit, so I need to confirm it wants the deposit value and not this one. The defaulters list pads with "#.00", which renders zero as ".00", so "0.00" reads better there. A test should insert 1250.50 with a 500.25 deposit and check that both stored amounts keep their decimals.